Two test classes each put their own template mesh for the mesh cooker into the shared test game install, under different paths and in different archives. One of them writes its archive straight into the install's expansion folder, so an index built by the other class at the same time may read it half written. The template should be set up once per install, the same way for every test that cooks meshes.

Today `ExportTests` has a private lazy `CookTemplate`. It packs a bare `CMesh` at the poor_desk_lamp path into a staging folder, then moves the finished archive whole into archive\pc\content. `FormatsJobTests` has its own lazy, which packs a magazine_a mesh straight into an ep1 expansion archive with no move. Each lazy runs once per class, not once per install, so a run of both classes leaves two templates in one install. The one written in place can be caught mid-write by an index that another class builds in parallel. Which template the cooker picks up then probably depends on which class ran first.

I'll keep a single lazy on `TestGame`, beside `Install`, and expose it as a `Task`. I'm taking the `ExportTests` version, since it stages and moves the archive whole. Both classes will await `TestGame.CookTemplate` and lose their local copies. Inside `TestGame`, `Directory` is the install property, so that lambda uses it for paths. Any use of the IO class there needs the full `System.IO.Directory` name, as `Scratch` already does. `TestGame` needs usings for the formats, custom meshes and RED4 types. The `FormatsJobTests` helpers `OpenAsync` and `Expansion` may still be used elsewhere, so that needs a check. What a test should confirm is that both suites, run together, cook meshes against the one template.